The CopyViewFilter dialog can only copy filter styles between views. Users have no way from it to clean up view filters, or the related materials, across many views at once. Removing an unwanted filter now means opening each view in turn. Add a "批量删除" button to the dialog that opens the batch delete window. That window should know, for every view listed in the dialog, which filters the view carries, so that the user can see where a filter is used and delete it in one step.

CopyViewFilter today holds a tree of views grouped by type in Dictionary_ViewType, two list views, and two buttons. button2 is "关闭" and calls Close(). A BatchDeleteForm already exists, and the shared CopyFilterData now has a ViewFilterDic property mapping each View to its filter and material names. Nothing in this dialog opens the batch form or fills that dictionary. So the feature is unreachable from here. The fix is a third button next to the others, at (667, 424), sized 75×25 with TabIndex 5 like its siblings, and a click handler that calls an OpenBatchDelete method.

OpenBatchDelete builds data.ViewFilterDic lazily, and only when it is null. It flattens every list in Dictionary_ViewType, resolves each entry's ViewId through data.doc.GetElement and casts the result to View, and keeps the names of the filters in FilterDic as strings. I could rebuild it from a fresh collector inside BatchDeleteForm. I'd rather reuse the data the dialog already gathered, so the batch view matches what the user sees. Leaving an existing dictionary alone also keeps whatever BatchDeleteForm writes back to it. The method returns the form so a caller or test can get hold of it.

There are edge cases. ToDictionary throws if the same ViewId shows up under two view types, so I should check that Dictionary_ViewType never repeats a view. The dictionary holds only filter names, with no "[过滤器]" or "[材质]" tag and no materials. BatchDeleteForm probably adds those itself, which still needs a look. A test should check that the button opens the form, that ViewFilterDic gets one key per view with the matching filter names, and that a second open does not overwrite an already filled dictionary.